Some local names in the group-selection list code are misleading. The dictionary of groups is called `list`, and each key/value entry is called `sGuid`, though it is a whole pair and not a GUID. Rename them so the loop reads clearly, with no change in behaviour.

`InitList` gets the dictionary from `_viewControl.GroupManager.getGroupArray()` and keeps it in a variable named `list`. It then loops over `KeyValuePair<UInt64, SGroup>` entries named `sGuid`, looks each group up again by key, skips nulls and adds a row. It sets `Height` to 24 times the dictionary count. The names suggest a list and a GUID, so it takes a second look to see what each value is. I'll call them `groups` and `groupEntry`, the same naming cleanup going on in the related edit-group code.

This is a pure rename. I won't swap the redundant `groups[groupEntry.Key]` lookup for `groupEntry.Value`, or change the height rule. The comment says null entries still count toward height, and I'm leaving that as it is. A check should confirm the row count and the `Height` come out the same as before, including when the dictionary holds null entries.